The type extension for looking up an attribute on a type is misspelled as `FindAtrribute`. Every caller, including schema migration and table-name lookup, has to repeat the typo. Rename the public extension to the correct spelling `FindAttribute` so it reads properly and can be found by search.

The extension method in `Prinonor.Common.Extensions` is currently named `FindAtrribute`, with a doubled "r". It returns the type's attribute through `GetTypeInfo().GetCustomAttribute`, or null if the type has none. In the migration runner it is called twice. One call reads `TargetVersion` off `MigrationAttribute` before creating the migrator. The other orders the discovered migrator types by that version. `GetTableName` in the SQLite extensions also calls it for `TableAttribute`. I am renaming rather than adding a correctly spelled alias. An alias would keep the misspelling alive, and other projects that use this library will probably need updating too, which still needs a look. Every call site has to change together, or the build breaks.

While I am in the method that collects migrators, I will return the ordered list directly instead of storing it in a throwaway `result` variable. Behaviour stays the same: the filter, the `IsInRange` bounds, the namespace filter and the ordering are untouched. Existing migration-ordering and table-name tests are enough to pin this down. They should still pass after the rename, with no new behaviour to test.